The TurnTowards action keeps the target's side before and after each tick's turn in variables named test and test2. The names don't say what they hold, so the overshoot check that compares them is hard to follow. Give these values names that describe their role, with no change to how the character turns, snaps or reports success. The same cleanup is wanted in the sibling TurnTowardsDirection action.

Each tick, TurnTowards.Run takes the dot product of controller.transform.right with the flattened vector from the target to the controller. It does this once before the turn and once after. If the two values have opposite signs, the turn swung past the target, so it calls LookAt on the target at the controller's height and returns SUCCESS. The before value is declared as test, set to 0, and then overwritten on the next statement. The after value is called test2. The comments already explain the purpose, but the names work against them. I'll rename them to sideBefore and sideAfter and fold the dead zero initialisation into the declaration. The sign-flip condition keeps its exact form, including the strict comparisons, so a zero on either side still doesn't count as a crossing.

This is a rename only, so I'm keeping the redundant inner null check on target as it is rather than restructuring the method. TurnTowardsDirection has a matching test, the alignment before the turn, which I'll rename to alignmentBefore there as well. Any existing behaviour checks should pass unchanged: overshoot snaps and returns SUCCESS, and no crossing keeps turning.